The custom WinForms control classes have been renamed from the SHB_ prefix to RALDATEC_. That covers the combo box, the text box, the lookup text box, the picture box and the navigator. The shared CLS_Main helpers still check for and cast to the old type names. Get_Value_Tag is one of them: it fills controls from a DataTable row. These helpers need to recognise the renamed controls and behave exactly as before. If they don't, the project won't build, or forms will stop loading combo, lookup-text and picture values from the database. Nothing else should change.

Get_Value_Tag takes a DataTable and a control and branches on the control's type. A SHB_ComboBox is filled only when both its Tag and U_SaveField are non-empty, and then the function returns early. A SHB_TextBoxExc with a Tag gets cleared on DBNull. Otherwise it gets U_SetItem with its U_SaveField and the row value, followed by U_GetItemNameControl. A SHB_PictureBox with a Tag either loads an image from a stored path, when U_SavePath is True, or builds the image from the bytes in the column. An image is built only if the stream length is over 10; otherwise the image is cleared. All of these checks reference the SHB_ type names.

Those control classes now carry the RALDATEC_ prefix. The SHB_ names therefore no longer resolve, so every TypeOf test, Dim and CType in this function has to point at the new names. This is purely a rename. The conditions, the early return after the combo branch, the DBNull handling and the byte-length threshold all stay as they are.

I could add an Imports alias, or leave compatibility subclasses under the old names, and keep the call sites untouched. I won't. The old prefix would live on in the code and confuse later readers. A subclass shim could also slip past TypeOf checks unnoticed if someone instantiates the new type directly. Renaming every reference to match the real class names is simpler, and the compiler will flag any I miss. This file uses the unqualified names while sibling files mix unqualified and GALVANIX.-qualified ones. I'll keep each file's existing style rather than normalise it now.

The other helpers need the same treatment. The DataRow overload of Get_Value_Tag repeats the combo, TextBoxExc and picture branches. Is_number has two overloads that take the plain text box type. The control-clearing routine handles the text box and the picture box. Chek_Ejbari_TextBox tests for the text box. GetDataTarif's overloads take the navigator as an optional parameter. Designer files, forms and any other code that declare these controls or reference the old names probably need the same sweep. I'll search the whole solution for "SHB_" so nothing stale is left. I also want to confirm that no persisted strings, such as type names stored in settings or used via reflection, rely on the old names.

There is one edge case. VB's TypeOf checks match subclasses too. If some form declares a control deriving from one of these classes, it keeps working as long as its base class reference is updated as well. The branch order matters here too. The combo check comes first and returns early, so a control that is somehow both types is still handled only once.

A test should pin down behaviour, not names. Bind a RALDATEC_ComboBox with and without a U_SaveField and check it's filled only when both Tag and U_SaveField are set. Check that a RALDATEC_TextBoxExc is cleared on DBNull and otherwise shows the looked-up item. For RALDATEC_PictureBox, cover the path mode and the byte mode, including a byte value of 10 or fewer bytes, which should yield no image. A clean build with no remaining SHB_ references is the main check.